Three of the web-request error handlers in TDCSLib re-read the exception's response inside the default case of their status switch, even though the response is already available there. This duplication is noise. The default-case handling should be tidied without changing which status code callers receive.

In each of the three catch paths, the switch's default branch casts e.Response to HttpWebResponse into response again. It then picks the status code: the response's own StatusCode when present, or a fallback when it is null. The fallback is BadGateway in the first handler and UseProxy in the other two. The null checks and fallbacks suggest response is probably already taken from e.Response before the switch runs. I need to confirm that in each handler, because dropping the reassignment is only correct if response is definitely assigned, from that same source, on every path into the default case.

If that holds, deleting the three reassignments is the whole change. The ternaries stay as they are, and each handler keeps its own fallback code. I don't want to unify BadGateway and UseProxy here, since that would change behaviour. A test should pin two cases: a WebException with no response yields each handler's existing fallback code, and one with an HTTP error response yields that response's status code.